Across the codebase, components reach their own `transform` and `gameObject` through a redundant `base.` prefix. Nothing overrides or hides these members, so the prefix is noise. We want the plain unqualified form used consistently, with no change in behaviour.

In PetBed, `NetworkStart` computes `chunkPosition` from `base.transform.position`, and the chunk load and unload handlers call `base.gameObject.SetActive`. The class probably does not redeclare `transform` or `gameObject`. If so, the `base.` qualifier resolves to the same inherited Unity members as the bare names. The prefix adds clutter and is written the same way across the rest of the code. I'm dropping it everywhere in one sweep: FarmCrop, FerrisWheel, the banana classes, PlayerSeat, PetBedActionInteract and others. This keeps the style uniform instead of fixing one file. I leave calls like `base.NetworkStart(networkObject)` alone, because those do need `base.` to reach the parent override.

The one thing to check before removing a prefix is that no class in the chain declares its own `transform` or `gameObject` member. If one did, the bare name would bind to that member instead and change behaviour. Beyond that, no test is needed. The existing chunk activation and deactivation should behave exactly as before.